Several things go wrong during a stage. When a player object already exists in the scene, the stage picks it up without treating it as the active player. With two rumours in one area, their levels get mixed up when they pass to the next listener. Rate-based level growth loses its fraction. Game over and the win check fail to halt the running day-advance spread. Each of these should behave correctly so that the stage controls the right player and rumours spread as designed.

When the start code finds an object tagged "Player", it assigns it only to the local `obj`. The `player` field is set only on the creation path, so a pre-placed player never becomes the tracked one. Assigning both from the lookup fixes that. A test should place a player prefab first, start the stage, and assert that exactly one Player exists, that it is that same instance, and that control is on.

The rumour-passing loop writes `saveU` into `uwasaList[uwasaList.Count - 1]` but writes `saveLv` using `uwasaLv.Count - 1`. Once the two lists have different lengths, the level lands in the wrong slot, and the next listener inherits another rumour's level. Both writes must use the same index. The test should put two rumours at different levels in one area with a low `limitLv`, then check who ends up believing what, including one person who should stay clear.

In the rate branch, `(int)(1 + count[0] * rate)` truncates the multiplier before it is applied, so small rates add nothing. Casting the whole product keeps the growth. The day spread is started in `OnComplete` as `StartCoroutine(WaitSpread())`. The two stop sites, in `GameOver` and in the win check, call `StopCoroutine(WaitSpread())`. That builds a fresh enumerator each time and stops nothing. I will keep the started enumerator in a field and stop that one. I'm choosing this over stopping by method-name string, which would need the string overload. One thing still needs a look: whether either stop can run before `OnComplete` has set the field, because passing null to `StopCoroutine` may warn or throw.